Saving a single scanned page as a TIFF through the shared sample helper fails on Linux and Mono. A 1-bit black-and-white page or an 8-bit gray or palette page throws NotImplementedException from libgdiplus, so palette scans to file cannot be saved as .tif. The single-page save should produce a readable TIFF of the right size, as multipage saving already manages. The pixels and palette of indexed pages should be kept, not flattened to RGB.

Today Save creates the directory and calls image.Save with the format that GetFormat picks from the extension. Only SaveMultipageTiff has a fallback. When SaveAdd throws NotImplementedException, it hands the pages to the Aux TiffWriter by way of RasterBuffer.FromImage. The single-page path has no such guard, and libgdiplus cannot encode 1- or 8-bit TIFF. I'll move the Aux write into a private WriteTiff helper that takes an IEnumerable<Image> and a path. The multipage catch will call it, and Save will catch NotImplementedException only when GetFormat(path) is Tiff. For PNG, BMP and the rest the exception still propagates, because the fallback writes TIFF bytes only.

The fallback alone isn't enough. FromImage currently draws every image onto a 24bpp bitmap, so an indexed page would come out as a large RGB TIFF. FromImage should instead keep Format1bppIndexed and Format8bppIndexed as they are. That means locking the bits in their own pixel format and copying each row with Stride=(Width*bits+7)/8. The palette is taken from image.Palette.Entries, and the red/blue swap applies only to the RGB path. The pixel-type choice from the DIB path moves into a shared SetIndexedPixelType so both callers classify the same way. On Windows, GDI+ probably encodes these formats directly, so the catch rarely fires there. A helper test should save an 8×6 Format8bppIndexed bitmap as gray.tif and reload it at that size. A session test should also cover a palette file transfer to TIFF.